In the module lamp code, the local flags are called `power` and `repair`, but both are set from `systems.IsActive(...)`, which is true when that system has a fault. So `power` reads as "the power is on" when it actually means "the power has failed." `repair` hides that it means the module's own system is faulty. This invites inverted-logic bugs when someone edits the alarm or lamp code. The flags should be named for what they mean, and the comments should agree. Behaviour must stay exactly the same.

In this method, `power` is `inPlay && systems.IsActive(SystemId.Power)` and `repair` is `inPlay && systems.IsActive(module.system)`. Both are true only while the system is in trouble. The values then drive the outcomes. The red pulsing alarm shows when `repair` is set, the game has not ended and the cargo is still present. The lamp's base value switches to the faster, deeper sine wave. The lamp is dimmed to 22% under `power`. The emission colour turns red under `repair`. Nothing here is broken, but a reader who sees `power ? 0.22f * baseLamp` could reasonably take it to mean "dim when powered." The comment "then power (dimmed to 22%)" has the same problem. Elsewhere the reactor is treated as online when Power is not active, which confirms the flag means a fault.

I'll rename `power` to `powerFault` and `repair` to `faulty`, and reword the priority comment to say "a power fault." I'm not flipping the booleans to something like `powered = !IsActive(...)`. That would force every ternary to be inverted, and each inversion is a chance to make a mistake. A rename keeps every expression's structure and ordering as it is. `inPlay` stays the guard, so in edit mode both flags are still false and the calm lamp still shows. `cargoGone` and its 0.06 override are left alone.

The other scripts that read the same Power and Lights flags use the same ambiguous naming, so I'll rename them to match. There is no behaviour to test beyond a compile check. If there are existing visual or play-mode checks, they should show identical alarm and lamp output with a Power fault, a module fault, and both together.